The carrier field definitions for Pekaes pass "no allowed values" as `(List<string>)null` on every free-text field: reference number and type, declared value, notification e-mails and phones, remarks, payer number and name, and recipient symbol. The cast is noise. It makes the list harder to scan and is the kind of redundancy that code-style analysis reports. I'd like these calls to read as plain nulls, matching the other entries. The same kind of redundant cast should be tidied elsewhere in the Etykietator model. Behaviour must not change: every field keeps the same id, method and allowed-value list.

The method builds a `List<DefinicjaPolaPrzewoznika>` for the Pekaes carrier. Some fields get a concrete list of allowed values, such as `EnumExtension.GetListString<KategoriaPekaes>()` or `DefinicjaPolaPrzewoznika.GetDozwoloneBool()`. The free-text fields pass `(List<string>)null` as the third argument, which means "anything goes". A few entries already call the constructor with a bare `null` for the allowed values, followed by `null` and `ENUMS.RodzajTabeliEtykietatora.Podpaczki`. So the file already mixes two spellings of the same idea.

The cast only matters if overload resolution needs it. An explicit `(List<string>)null` is normally there to pick one constructor when several could take a null in that position. Before I drop it, I need to check every `DefinicjaPolaPrzewoznika` constructor. If there is one 3-argument form, or if the longer one only adds optional trailing parameters, a bare `null` binds to the same overload. C# prefers the candidate that needs no default arguments. If another constructor takes a different reference type as its third parameter, such as a delegate, string or array, then a bare `null` turns ambiguous and the build fails. So the compiler settles this outright. A clean build with no new ambiguity error means each call still reaches the same constructor with the same null.

I am removing the cast rather than adding a named constant such as an empty "no restriction" list. That would change meaning: an empty list and null are probably read differently by whatever validates field values. Null is the existing signal for an open field, so I keep it exactly. I am also not switching to a named argument, because the other entries in the list use positional arguments. A bare `null` matches the `Podpaczki` entries already there and keeps the list uniform.

The same clean-up belongs in the exporter that resolves the InPost ShipX label format and type. There, the ternary already yields `FormatEtykietyShipXEnum` or `RodzajEtykietyShipXEnum` on both branches: `sprawdz.WezEnum<T>` on one side and `FormatEtykietyShipXEnum.Normal` or `RodzajEtykietyShipXEnum.Pdf` on the other. The outer cast with its parentheses adds nothing. Once it is gone, `var` still infers the enum type. The fallback to Normal and Pdf when the field is unset stays, as does the comment describing it. I will scan the rest of the Etykietator definitions for other `(List<string>)null` casts, since other carriers probably follow the same pattern, and tidy them the same way where the constructor allows it.

Edge cases are few because nothing at runtime should move. The one trap is overload ambiguity, and the compiler catches it. A subtler risk would be a more specific overload that quietly wins for a bare null. That could happen if one constructor takes a type derived from another's parameter type, and the overload check above covers it. The entry that passes only `id` and `metoda` to `DefinicjaPolaPrzewoznikaFactory.GetPaczkiInt` is untouched.

For testing, the build is the first check. After that, a test should pin down the Pekaes definition list: the same number of entries in the same order, each with the same id, and null allowed values for exactly the free-text fields named above. For the exporter, a test should check that an unset format and type still resolve to Normal and Pdf, and that set values come through as the matching enum members.